The test helper that captures printed output only works around a list of input steps. New level, controls and shooting tests need to capture what gets printed while a level or scene loads. Examples are analytics and ad messages. Capturing should work around any action.

Right now Play.Printed takes the same step strings as Play.Do and returns what was printed while those steps ran. That suits the menu tests, which only tap and wait. It cannot cover Play.Level(4) or Host.Load("Theme1_1"), though. The new tests need to check that "Analytics: InGameUnique SC1LV4" appears on setup and that the ad message appears on an Android reload. I could add a second overload for actions. A single form that takes a delegate is simpler, and step strings then become just one case, written as () => Play.Do(...).

That changes the signature, so every existing caller has to be updated. In this menu test file those are the locked-theme test's two captures. They keep the same steps and assertions, so "not paid", "purchaseFailedEvent" and the absence of "Billing" should still hold. The helper should still return only what was printed during the action. It should also restore normal output afterwards, probably even if the action throws, so later tests aren't polluted.